In the ME.Editor combo-box binding, the Load and Save methods hold the bound value in a local called `obj`, which says nothing about what it holds. It should carry a name that says it is the field's value, so the code reads clearly. Behaviour must not change.

Load calls FceLoad on Procesor.DataObject and stores the result in `obj`. If that is null and bFirstIsNull is set, it selects index 0; otherwise it assigns the result to comboBox.Value. Save reads comboBox.Value into `obj`. When that is non-null, it passes `(TItemObject)comboBox.Value` to FceSave; otherwise it passes default(TItemObject). The name `obj` hides that this is the bound field value. I rename it to `value` in both methods. Neither method seems to involve a property setter, so the word should not confuse anyone. The comment in Save already talks about "value", and both comments stay as they are.

Save casts comboBox.Value again rather than the local. I am tempted to cast the local instead, but I leave that alone to keep this a pure rename. The null and bFirstIsNull branches are unchanged. The related string combo, tree and dialog code get similar renames. Existing load/save tests, with null and non-null values, should pass unchanged.